The till falls short in several places. A weight already on the scale when the till starts is lost, so the display stays blank until the weight changes. Categories show as one flat row, so products in subcategories of the default group cannot be reached. A scanned code followed by Enter clicks whatever button has the focus, such as a table tab, instead of selling the item. A wine dispenser's card laid on the RFID reader does not open its account. After a storno, the receipts screen still shows the old receipt and offers a second storno. A table that gets its first order through Plazaro does not refresh.

Start with the scale. The form builds the weighing scale service in the constructor and calls RestartWeightingScaleService there too. The scale only reports changes, so its one report of the weight already on it comes before the window can post anything, and Post drops it while there is no handle. I will start the service in OnShown instead. In the weight callback I will also set calculator.ValueDecimals to 4, so that a weight shows to the gram. The test should wait before showing the window, then expect "0,250 kg" and a quantity of 0.25.

Categories are a single `category` field with flat tiles, so a second click just clears it. I want to hold the opened categories as a list, path, starting from the categories marked Default. ReloadCategories walks that list against Database.GetCategories at each level, and each entry that still exists keeps a selected tile. The walk stops at the first missing one, cuts the rest of the path, and then shows the last level's children as plain tiles. Because the lookup uses IndexOf, it depends on Category equality comparing by Id, and I still need to confirm that. I will also replace each path entry with the fresh instance. Clicking a tile adds it to the path; clicking an opened one closes it and everything below. Products come from the last category in the path. Rebuilding everything in ReloadCategories is simpler than patching tile flags by hand, and it also covers Administration changing categories.

Enter after a scanned code currently goes to the focused control. A table tab has the focus after it is clicked, so Enter just clicks the tab again. I will override ProcessDialogKey. When the key is Enter, no screen is shown, this is not the first run, and the calculator has a typed entry (its LastChange is not DateTime.MinValue), Enter adds the typed item and updates the calculator. In every other case Enter keeps its normal behaviour. The test should focus a tab, type the code with a carriage return, and expect one item sold.

For the RFID reader I need a second kind of account besides a table: the dispenser's card with its own order. OnAccount will cover both cases, and Pay, Split, btnOrder and SelectTable will use it wherever they now test only for a table. A background thread polls ReadCardNumber every 200 ms while the reader is connected. It posts OpenCard only when the uid changes, so a card left on the reader opens once. When the loop ends, the thread disconnects the reader, because a read that fails while the window closes could leave the port open. OpenCard uses the card's open order if there is one. Otherwise it uses the table named like the card's customer, and if neither exists it shows a message. LoadOrder clears the card's order once that order is closed, so the dispenser's next dose starts a fresh order. Clicking the current table while a card is open has to select that table again.

Plazaro reloads only when the order id is in the reloaded list. A table with no order has an orderId of 0, so it never picks up its first order. I will also reload in that case when there are no local changes.

Finally, the receipts screen keeps the cached lastReceipt, so a storno made since then is not shown and a second storno is offered. I will always reload the receipt from the database, using the cached id, or the last stored receipt after a restart. A test should storno a receipt, reopen the receipts screen, and find no second storno offered.